SerializeBin() returns compressed bytes, and SerializeBinZip() returns raw bytes, which is the reverse of what the names promise. Callers pick by name and hand the result to the wrong reader. SerializeToBinFileZip also ends up compressing twice. Each method should return what its name says: raw bytes from SerializeBin() and compressed bytes from SerializeBinZip(). Then writers and readers pair up correctly.

Right now SerializeBin() wraps the buffer in Utils.CompressData and SerializeBinZip() returns bw.ToArray() as it is. The comments there warn that the two are swapped, and that DeserializeBinZip decompresses its input, so the pairs do not match. The same inversion is repeated across many serializable classes. I could rename the methods or rewrite the comments, but the names follow the Deserialize side's convention, so swapping the two bodies is the smaller and more consistent fix. It also turns SerializeToBinFileZip, which calls Utils.CompressData(SerializeBin()), into single compression. The warning comments become wrong once the bodies are swapped, so they go. Where a summary describes the wrong behaviour, I swap it to match.

I apply the same change to every class that repeats this pattern, not only this one. Files written by the old code (compressed, or compressed twice) will probably not load with the corrected readers, so existing saved data needs a look. Tests should pin the round trips DeserializeBin(SerializeBin()) and DeserializeBinZip(SerializeBinZip()), and check that SerializeBinZip's output is actually compressed.